GameRunControler is full of explicit casts that add nothing. Examples are a cast of a literal 0 to int, and float casts on values that are used as floats or that C# already converts implicitly. They make the code harder to read. The cleanup should remove them and leave behaviour exactly as it is.

When GlobalGameDate.mPlayMode is 2 and GlobalGameDate.eos is 1, the TileShow constructor for mXiaXiaYiKuai gets `(int) 0`. The literal is already an int, so the cast does nothing. The same kind of noise shows up across the partial class. Examples are the float casts on gameManager.failBelow when computing dvc and the progress value, the clamp of gameManager.showSpeed, the `(float)1100` passed to CreatObj, and the casts around Court.ࣉ * 5 in CreatRomoveAnim and CreatFuwenScore. I am only deleting casts, not changing any types.

The risk is overload resolution. The plain 0 must still pick the same TileShow constructor, and integer arguments must still convert to float parameters the way they did before. I also have to make sure no division silently turns into integer division. That matters most for dvc / failBelow. I still need to check failBelow's declared type before I remove those casts. A test should confirm that the eos == 1 path still builds the next tile with value 0 and count 6, and that the progress-bar value is unchanged.